In the Sculpter component, several local booleans carry names that say nothing about what they hold. The size and strength panel toggles each store a flag called `that`, and the per-frame UI-guard check stores one called `b`. Anyone reading these methods has to trace each value back to its assignment to learn what it means, which makes toggle and touch-over-UI bugs harder to spot. I want these locals to have descriptive names, with no change at all to behaviour.

The two panel toggle methods read `activeInHierarchy` of their own panel (radPanel for size, stgPanel for strength) into a local named `that`. They flip the panel to the opposite state. If the panel was closed, they hide the other panel and set up the preview text and brush track. So the flag really means "this panel was open before the click", and I'll call it `wasOpen` in both methods. Using the same name in both keeps the mirrored logic easy to compare side by side.

In the update path, `b` is true only when there is at least one touch, the first touch is in the Began phase, and the EventSystem reports that touch's fingerId is over a UI object. It then gates setting `wasOverUI`, together with `!quickTool`. `touchBeganOverUI` states exactly that condition.

I'm only renaming locals, so nothing outside each method's scope can be affected. The conditions, their order and the short-circuit evaluation stay identical, and I won't fold the duplicated `if (!wasOpen)` checks together. Merging them is tempting but would turn a naming pass into a logic edit. Any test should simply confirm the unchanged behaviour. Opening either panel should still close the other one and set the matching "Drag anywhere…" text. A touch that begins over UI should still set `wasOverUI` unless quickTool is on, and `wasOverUI` should still clear once the mouse button is released.